The member consumption detail form no longer builds. Its code calls a set of small helper methods, for setting and reading editor values, reading a control's text, getting the current time, checking boxes, driving the grid and opening the store and cashier windows, but many of those helpers are not defined, and the ones it does call have names that say nothing about what they do. I want the form to compile again with its behaviour unchanged: date ranges, filter enabling, red highlighting, print, export and the popup menu. Call sites should make clear what each step does, so the form can be maintained.

The form's logic is plain, but almost every step goes through a static helper with an unclear name. Some examples: Cw6tWu1i0oRtxrdRrRx4 for writing a value into an editor, pDl6ed18JwSjWS1PcPi1 for reading it back, mxFGbX18WVQLhIypXCJD for the current time, and others for setting the selected item, checking a box, fetching the focused row or colouring a cell. Several of these are not defined anywhere the form can reach, so the class does not compile. Those still in use need bodies, and those whose purpose is obvious from the call site deserve names that say it.

I am splitting the work in two. Where a call site's intent is clear, I am replacing the opaque helper with a descriptive one. Date parsing becomes ParseDate, the quarter string substitution becomes ReplaceText, enabling the date editors becomes SetEnabled, and the combo reset becomes SetSelectedItem. Checking the boxes becomes SetChecked. The grid work becomes GetFocusedRow, GetRowValue, GetRowHandle, GetDataRow, CopyGrid, PrintGrid and ExportGrid. Menu wiring becomes AddItemClick, the red cell drawing becomes SetForeColor on GetAppearance with GetRedColor, and the two navigation calls become OpenInStore and OpenCashier. Where those are defined, and that they do what the old calls did, still needs a look before I rely on them.

For the handful of helpers that are used on many lines, I am adding small internal static bodies beside GetString rather than rewriting every caller. That covers the value setter and getter on BaseEdit.EditValue, DateTime.Now, Control.Text read and write, CheckEdit.Checked, the main window instance via obriTro.Main.Instance, and a string inequality test. Each body is a single statement. That keeps the setter and getter calls in the date-range code unchanged, and inlining everything into raw casts would bury the month, quarter and year arithmetic in noise. The companion code already moves to Main.Instance for the MDI parent, so returning that same instance for the store and cashier calls is consistent.

Some details have to hold exactly. The end date is computed by reading the start back and casting it to DateTime, so the setter must store the parsed DateTime as is. Month end is start plus one month minus one second, quarter end is three months minus one second, and year end is one year minus one second. The enabling rule compares the combo text with GetString(11352) through (string) casts. It therefore depends on both sides really being strings, and the editors are disabled only when the text equals that last entry. In CustomDrawCell, the handle -999997 returns before any row lookup. The column value is then unboxed as long, so an int or DBNull would still throw, and only a value of 1 turns the foreground red.

The rest of the form moves to new dependencies at the same time. It declares its controls in a separate designer part. It calls DevFunc.InitGrid, DataUser.HasPower and DevColumnConfig, and it shows itself with MdiParent set to Main.Instance. The helper names I choose must not collide with anything in those partial pieces, so I need to check the other partial file for duplicates.

A test should pin down the date boundaries. For a fixed "now", the month, previous-month, quarter and year choices should produce the 00:00:00 start and the 23:59:59 end described in the comments. Both date editors should be disabled on the last combo entry and enabled otherwise. A reset should select that entry, clear the text and check both boxes. Cell drawing should skip -999997 and colour only rows whose value is 1. Print, export, copy and the five menu handlers should still be wired after InitPopMenu.